Several forms have event handlers whose names don't match their form or control. FrmNewEAN's Load handler is called FrmLogin_Load, and there are stray names like Form1_Load, lbSklad_Click and btnBack_Click_1. This makes the code confusing to navigate. Each handler should be named after the form or control it belongs to.

In FrmNewEAN, the designer code subscribes this.Load to FrmLogin_Load, which positions the form using conf.ratio and conf.corner. The name is unclear and probably misleading, since the form is named "FrmNewEAN". FrmSklad has the same leftover name. FrmSplash uses FrmDialog_Load, and FrmMain uses Form1_Load, lbSklad_Click and lbUser_Click for the llSklad and llUser labels. In another form the names are btnBack_Click_1, btnKeyb_Click_1 and tbList_ValueChanged for trbList. I'll rename each one to the ControlName_Event form that the designer would generate. Renaming only the method would break the build, so each subscription in InitializeComponent must change with it.

Behaviour must not change. Each method body stays the same, and only the identifier and the += line change. I'll update the comment in FrmMain that refers to Form1_Load. It's worth searching for any other references to the old names, such as direct calls. A compile confirms the renames. A quick manual check that each form still positions itself on load covers the rest.